On my page, the visitor avatars that come to the chosen background are never drawn. They don't show up where they stand, and their present (coins or a recipe) can't be collected by tapping them. The visitors should appear at their places with their idle animation, and a tap should offer the reward once.

Right now AddAvatar has an empty body. It takes the avatar ID, its items, an IAvatarAnimation, the AStartIndex place, a recipe ID and a reward, and it does nothing with any of them. Whatever loop calls it for the visitors of a background produces nothing visible. I want it to draw the avatar the way AvatarView.AddAvatarTo does. That means instantiating the prefab from "Prefabs/Avatar/" by ID. The layers come from animation.GetFrameAnimation on the items, at stack 0 for the background. A null items list becomes an empty list. The avatar goes under the place with its scale, and it is named by its ID so it can be found. I reuse the existing AddRecipeColliderBox and AddAvatarEffect instead of writing a separate tap handler. The box is added only when receipID or reward is above zero.

The reward path also needs a look. Coin rewards should go through HandleCoin. The tip data has to be initialised before IsTiggerTip runs. A test should start five levels, show Home, and find avatar 2000 with sprite "2000_idle_01". Tapping its RecipeBox should show X500 and remove the box, and GetRewardID(2000) should come back as 0.